When a treasure box breaks while it sits under a parent that is away from the world origin, its pieces are pushed in the wrong directions instead of flying outward from where the box broke. The scatter should always point away from the break point, wherever the box sits in the hierarchy.

When the box breaks, NewTreasureBox puts breakPieces under the box's parent and copies its scale. It then pushes every Rigidbody in the pieces with a 30-unit impulse. The push direction is the horizontal offset to the piece's center of mass, taken in world space through TransformPoint, from breakPieces.transform.localPosition, with y set to 0.5. That mixes two spaces. The center of mass is in world coordinates, but localPosition is relative to the parent. Under a parent at the origin the two agree, which is probably why nobody noticed. Under a shelf at (5, 0, 5), the reference point moves and the pieces get pushed toward or past a wrong center.

The smallest fix is to measure from breakPieces.transform.position so both points are in world space. I could instead turn each center of mass into the parent's local space with InverseTransformPoint. That is more code, though, and AddForce takes a world-space vector anyway.

The test should parent the box under a shelf away from the origin and note the box position before the last hit. After the break it should expect two Rigidbody pieces, each with a velocity whose dot product with its offset from that point is positive.